Cells declare their stacking direction through many inconsistent StackingAttribute.StackDir values, such as W, E, S, Right, Left, BRANCH_LEFT, RightStackLeftIOBlock and a lowercase horizontal. Cells should instead state only whether they stack horizontally or vertically, so the attribute is uniform and predictable across the library. The stop watch cell needs the same treatment.

The stop watch cell is marked with StackingAttribute.StackDir.W. Across the library, cells use a grab-bag of direction names for what is essentially one choice: compass points (W, E, S), Left and Right, a lowercase horizontal, and unclear layout-specific values like BRANCH_LEFT and RightStackLeftIOBlock. I am collapsing the enum to two cased values, Horizontal and Vertical. Every cell has to be mapped onto one of them. W and E are side-to-side, so this cell becomes Horizontal. S-style cells such as ReadBack become Vertical. Whether the old left/right distinction mattered to the layout code still needs a look, because the new values cannot express it.

While editing the file, I am also dropping using directives that appear unused here: Analog.Controls, Analog.BaseLib.Wires, Analog.MathParse and SigmaCompile. The compiler will show whether any of them is actually needed. No behaviour beyond the stacking value is intended. A test should check that each cell's StackingAttribute resolves to Horizontal or Vertical, and that the stop watch reports Horizontal.